The DSP plugin host window still builds its tool window through the old desktop project's window factory, while the new desktop program in the OblaTo namespace creates its tool windows through its own factory. Plugin editors should be made the same way as every other tool window.

Right now the constructor calls Classes.WindowFactory.GetToolWindow with the plugin instance's Name, the control itself and application.HostWindow. Inside the PrireNex_3_WindowsDesktop.Windows namespace, that relative Classes name probably resolves to the older factory under PrireNex_3_WindowsDesktop. The new App and BaseWindow<T> in OblaTo use OblaTo.Classes.WindowFactory. That factory hides the window instead of closing it and reports this through OnHiding. So plugin editors should come from the same place to get the same ownership and hiding behaviour.

I will write the full name, OblaTo.Classes.WindowFactory, and not just add a using for OblaTo.Classes. A using would leave the relative Classes name pointing at the old namespace, or could make WindowFactory ambiguous. I am also adding a using for OblaTo.Windows, probably for types this file refers to that now live there. I still need to check that. ParentWindow and mWindow stay the same object, and the Loaded, Closed and OnHiding handlers stay attached to it. A test should open a plugin editor, close it, reopen it, and check that the same window comes back with its handlers still firing.